When a verification is saved, the app tries to sync it to the server. It reports success even when the server never created the record. So the user is told the data is synced, and the record sits unsent with no sign of it. A background image-load failure in the same view model also goes unobserved. Sync should report "OK" only on real success. A failed sync should tell the user it did not go through, and the verification should stay pending for the next run.

Today SincronizaVerificacion posts the verification and checks for "Created". If it matches, it uploads the photos, sets SINCRONIZADO to "S" and saves the record with GrabaVerificacionRealizada. The problem is that rspBodega is set to "OK" after that block, whatever the reply was. Any non-created answer is reported as a success. I move "OK" inside the success branch. Otherwise I return "Verificacion no grabada: " plus the server reply, so the caller sees a failure and the record stays unsynced. The sync screen's twin method has the same flaw and needs the same fix. The caller that builds the "no se pudo sincronizar" message probably depends on anything other than "OK", so I still need to check it.

The constructor starts CargaImagenes on a bare Task with an async lambda. An exception there, such as a missing GlobalCodPersona key, is never observed. I wrap it in try/catch and log it. A test should point IP at an unreachable host and save a verification. It should then check the "Grabada Exitosamente, no se pudo sincronizar" notice, and that the record still counts as unsynced.